The Next Rooms menu UI file no longer builds after the namespace and enum cleanup across the project. It still references the Folder menu button type and an obsolete Program.Mall.Game namespace. The inventory and chatlog buttons should keep their cleared background styling and compile cleanly.

Right now the menu button setup in Program.Mall.UI checks whether buttonType is DENextRoomUIMenuButtonType.Folder or Chatlogs. For those two it clears the simple background image and the full button image to Color.clear. The menu button type now uses Inventory where Folder was. That fits how the mall code opens "nextRooms/inventory.folder" in a FileExplorer window, alongside the chatlogs folder. So the Folder check has to become Inventory. Otherwise the file won't compile, or the inventory button loses its transparent styling. The file also has a `using Program.Mall.Game;` directive. That namespace is probably gone in the reorganisation, so I'm dropping it.

I'm not adding a new enum value, because the enum already defines Inventory. Renaming back would undo the cleanup. I still need to check any other switches or serialized button assets in the project that refer to Folder. A test should confirm that both the Inventory and Chatlogs buttons end up with clear background images, and that other button types keep their colours.